When the encoder starts, the saved import settings are not applied. The chosen import source (MelbeVio scoreboard feed or Mondo serial reader) stays disconnected until someone reconfigures it. On startup, the program should restore the saved import type and connect that source automatically, so live data flows without manual steps.

At startup the program constructs ImportController next to the other controllers, but it never loads the settings file into it. So GetImportType and ImportSetting hold defaults. Nothing connects MelbeVio.Reader or the Mondo reader either, which means a saved MelbeVio or Mondo configuration does nothing after a restart. The fix is to call ImportController.Load right after constructing it, so that anything built later sees the real settings. Then, after ConfigureGraphics, I connect the active source. For MelbeVio I use the saved IpAddress and Port. For Mondo I connect only when the saved PortOpen flag is true, so a serial port the user left closed is not opened behind their back. Probably the connect calls should come after graphics setup, so that events from the first messages have consumers ready. I leave the other startup steps as they are.

A test should start the program with a saved MelbeVio import that points at a local listener. It should check that the Reader connects and sends its parameters request without any prompting. It should also check that the first teams message raises the shortcut and name change events. A second test should round-trip Save and Load and confirm the type, port and Mondo port name survive. To support this, the MelbeVio test feed needs to expose its port and an accept step.